In the generated IL2CPP wrapper for OverlayKillAnimation's WaitForFinishIterator, the MoveNext body stores the native call's return in a local named ptr2. That name says nothing about what the value is and sits right next to an unrelated argument pointer called ptr. The local should be named for its role, so the invoke-and-unbox path is easier to follow and review alongside the other wrappers.

Today MoveNext invokes the virtual MoveNext through il2cpp_runtime_invoke and stores the returned pointer in ptr2. It then calls RaiseExceptionIfNecessary and unboxes ptr2 as a bool. The problem is that ptr, the null argument array, and ptr2, the boxed result, look like siblings. A reader can easily assume they are related or mix them up. The wrappers in MedScanMinigame and PlainDoor are getting the same cleanup: invoke returns become result, and field addresses become fieldPointer. So I'm naming this one result to match, not something local and ad hoc like boxedBool.

This is a rename only. I'm leaving the pointer argument and exception local as they are, and the call sequence, virtual method lookup and unbox stay identical. The comment already says a zero return is not checked before unboxing. I'm not changing that behaviour here, because a behaviour change doesn't belong in a rename. Nothing outside this method refers to the local. A test should only confirm that the wrapper compiles and that MoveNext still returns the native boolean unchanged.